On Mono, right-clicking a text box with spell checking attached shows Mono's built-in text box menu, not our spelling suggestions menu. Users should get the suggestions when they right-click a misspelled word. Releasing the spell checker's error list should also not fail when that list is not a COM object.

When the spelling helper attaches, it builds a ContextMenuStrip whose Opening handler fills it with suggestions, and it assigns that strip to box.ContextMenuStrip. Mono's TextBox already has its own old-style ContextMenu, and a right-click shows that menu in place of our strip. So the suggestions never appear. The simplest fix is to set box.ContextMenu to null before assigning the strip. I could try handling the mouse click myself and popping up the strip, but clearing the built-in menu keeps the normal WinForms path and does nothing on .NET, where the property is probably null anyway. The test should assert that box.ContextMenu is null after Attach, before it opens the strip and checks the first suggestion.

In the checking loop, each error is released only if Marshal.IsComObject says it is a COM object, but the errs collection is released without that check. When errs is not a COM object, ReleaseComObject throws. The catch around it then swallows the exception. That probably keeps Recheck from failing, but it is still wrong. I'll put the same guard on errs. I want to check whether Recheck depends on that exception path in any way.